Removing a project needs clearer handling. A delete aimed at a project that does not exist, or at one that still has sub-projects under it, should get an explicit answer and not a vague failure. To support this, the project header form should carry a few extra trailing values and the project detail model one. The existing create paths in this write service, the quick create and the "Nuovo progetto" child create, must keep behaving exactly as they do now. The project read must keep returning the same data.

This service builds a ProgettoHeaderForm in two places. The quick create path fills it from the input (description, type, priority, responsible, conto, articolo, start date truncated to the date) and then validates it, reading TipoFlags only when IdTipoProgetto is positive. The child create path rejects a non-positive type and then builds a form titled "Nuovo progetto" with the current user and DateTime.Today. The read path maps a row into the detail model, ending with the PROGETTO_TIPO flag and the unwrapped NOTE_HTML. The form record is being widened with three trailing positional parameters: a bool and two nullable values. The detail model gains one trailing nullable value. Every positional construction here stops compiling until it supplies them.

For both create paths I pass false, null, null. That means "not requested" and leaves creation, validation and the type-flag lookup as they are. For the read I pass null in the new slot, because the row query does not select anything for it. It is probably filled somewhere else, or only on the delete flow, and I still need to check that. I could give the record default parameter values so these callers stay untouched. Explicit arguments make every construction site show what it opts out of, so I prefer them.

Alongside this, the delete repository becomes partial and gains Exists and HasChildren, both counting rows in PRG_PROGETTI, the second by ID_PROGETTO_PADRE. Tests should pin that a quick create still validates with null flags when the type id is not positive. They should also pin that a child create with a non-positive type still throws the idTipoProgetto validation error, and that the read leaves the new field null.